Each report class repeats the same CheckDB routine: create the MDB if it is missing, run its Create table statements, and add the error and status tables. The copies can drift apart. Make every report share one implementation, so that creation and error logging behave the same everywhere.

TerminalServices.CheckDB returns True when the file already exists. Otherwise it calls CreateMDB and OpenConnection, executes a single Create table for TABLE_NAME built from COLUMNS, calls CreateDefaultTables, and closes the connection in Finally. A failure is logged to WriteToLog under "TerminalServices". ADSummaryReport and ADObjectInfoBase do the same thing and differ in which Create table statements they run, though ADObjectInfoBase first checks a resource name and maps it to its database path. I'm moving that body into one protected helper on ADObjectInfoBase. It takes the database name and a ParamArray of SQL strings and runs each one before CreateDefaultTables. A ParamArray keeps the single-statement call here simple, and ADSummaryReport can still pass an array. The helper logs with Me.GetType().Name, so the class name in each log entry stays right.

With the body gone, TerminalServices no longer needs Imports System.IO, and CheckDB shrinks to a single call. It stays a Shadows method with the same signature. Tests should cover three cases: an existing file returns True and is left untouched; a fresh file gets the TerminalServices table plus the default tables; a failing statement logs under "TerminalServices" and returns False.